Every API wrapper method hands back its error text and its result through reference parameters. Callers must therefore give each variable a throwaway value before every call, even though the method only ever writes it. The sample test application shows this clumsy pattern in every call, from order exits to the token lookup. I want these two values to be plain outputs that the caller receives without setting them up first, and the sample should show that usage. Separately, the config file should accept an optional full base address, so the client can be pointed at another endpoint.

Today the test application's Main runs a fixed sequence of wrapper calls: ExitBOOrder, ExitCOOrder, ModifyOrder, CancelOrder, the order, trade and position books, SquareOffPosition, PartialPositionconvertion, LTPCoverpercentage, Fetchsymbol, SecurityInfo, Limits, GetQuote and Fetchtoken. Each one passes a request object, or a bare symbol string for Fetchsymbol and Fetchtoken, followed by ref err and ref for a per-call result variable. Because the arguments are ref, C# requires every one of those variables to be definitely assigned before the call, even though the methods exist to fill them in.

The need comes from the wrapper's signatures rather than from this file. The error string and the response are really results. Declaring them ref tells readers the method might read them, and it pushes every caller to write dummy initialisers. I am turning these parameters into out parameters across the API. C# rejects a ref argument for an out parameter, so the sample has to switch every call site to out err and out for each result. Otherwise it stops compiling.

I considered keeping ref and adding overloads that return a tuple or a result object. That would double the surface of every endpoint and leave the old pattern in place. Changing the modifier keeps the call shapes the sample already shows, one request in and two values back, and only changes who is responsible for assigning them. The compiler then enforces that each method writes both values on every path.

That enforcement raises the edge cases. Each method now has to assign err and its result even on a failed request, probably with an empty or default result. The existing comment about books fits this: an empty book can leave the array empty or default, so callers still guard before indexing. The shared err variable also behaves more predictably, because every call now writes it, so after the run it holds whatever the final call produced. Checking err after each call is still the advice for testing one endpoint. Any initialisers the sample keeps for these variables become redundant. That is harmless, but it is worth tidying where they exist.

Beyond this file, the wrapper's method declarations themselves still need a look, along with any other callers in the project, since each one would need the same ref-to-out edit. Alongside this, the config class gains an optional URL property. GetURL returns it as-is when it is non-empty, and otherwise builds the address from BrokerCode and Version as before. The config reader uses null-conditional access, so a missing or empty URL element leaves the property null rather than throwing. The sample's calls don't touch the config, so no change is needed here for that.

A test should pin down that calling a method with unassigned out variables compiles. It should also check that err and the result come back assigned after both a successful call and a failing one, including an empty book. For configuration, loading a file without a URL element should give the same address as the built format. With a URL set, GetURL should return exactly that string.